The PvP tests never check the tutorial buttons. Nothing confirms that the duel ranking window's button opens the duel ranking lesson, or that another player's hero card opens its own lesson. If either button opened the wrong lesson or none at all, no test would fail. Both should be pinned down, in line with the other lobby windows.

In the PvP test, the ranking flow waits for TopRankingWindow, counts the duelRankingList requests and reads its help text. It then opens a ranker's hero card through OnClickInfo and closes it. The tutorial buttons on either screen are never tapped. The other suites (deck, shop, results, character, territory, special mode) are gaining the same check through a shared LobbyStart helper, TutorialLesson. It taps the button, waits for the tutorial window to list its first lesson row, reads that row's title, then closes the window and waits until it is gone. Using that helper here keeps these tests the same as the others, so I don't need a local way to open the window.

I add two assertions. The first checks that the ranking window's _objectTutorialButton gives "Duel ranking". The second checks that the card's button gives "A hero's card". The second matters because the character tests expect "Your hero's card" for the player's own card. So this one shows that another player's card picks a different lesson. Each check runs before the window is closed, since the helper asserts that the button is active. The helper also closes the tutorial window itself, so the later taps in the test run as they did before.